The agency info test doesn't check that the Administrator and Agency E-mail fields are saved. It only confirms the phone number reaches the database. A user who types into the boxes beside those labels should see the values persisted to AgencyInfo and reloaded. Without that coverage, a mix-up between label and box, or a field that fails to save, goes unnoticed.

The test currently sets AGY_AdministratorTextBox by its field name and then queries only AGY_Phone from WELDEFEN.mdb. That leaves two problems. The administrator value is never checked at the database level, and e-mail is not exercised at all. Addressing the control by name also assumes the named box is the one the user sees next to the "Administrator" label. I suspect that assumption may not hold in the designer layout. I want the test to act as a user would: find the TextBox in GroupBox1 whose Top is nearest the Label with the given text, and type into it. That catches a box that is mislabeled or placed under the wrong label, which name-based access never could.

The nearest-Top lookup relies on every label in GroupBox1 having a unique text and on each box sitting on the same row as its label. I'll need to confirm that in the form layout. I'll fill "Administrator" and "Agency E-mail" this way. After exit, a single query will concatenate AGY_Phone, AGY_Administrator and AGY_Email with '|' so all three are checked at once. The query helper and the database provider must both support || concatenation, which still needs a check. The existing reopen assertion on AGY_AdministratorTextBox stays as is.